The initials badges on hostess and client screens are tinted through a helper named "GetRandomColor". The name says the colour is random, yet callers expect a stable colour per name. Readers have to doubt whether the same person always keeps the same colour. The name should state the intended behaviour: the same text always gives the same colour.

In this activity, on Lollipop and later, the badge tint comes from ColorHelper.GetRandomColor applied to padronaInitialsTextView.Text. The nearby comment already hedges that the colour is the same each time only "if GetRandomColor depends only on its input". That hedge shows the problem. The name invites doubt, and every screen that tints initials, including client lists, adapters and appointment detail screens, relies on the result staying stable. I want a helper called GetColorForText that states the contract outright. I could have kept the old name and only documented it better, but the comments spread across callers would still argue with the name.

Renaming means updating every call site in the adapters and activities, and the helper itself, probably in a shared project. All callers have to move together, or the build breaks. This comment then drops its conditional wording. A test should pin down that GetColorForText returns the same colour for equal strings. It should also cover edge inputs such as an empty string or whatever leftover text a view holds when there is no client. The helper's body still needs a look to confirm that it is actually deterministic.